The CD player pane misbehaves around disc and drive changes. A closed pane keeps receiving drive insert and remove notifications from the drive monitor and stays in memory. On a machine with no optical drive, the player is disposed but not actually taken off the panel and cannot be rebuilt if a drive shows up later. When a disc is detected, the player control stays visible over the track grid. After one disc is taken out and another put in, the grid keeps the old disc's tracks. The pane should track discs correctly and let go of drive events once it is closed.

The constructor subscribes OpticalInserted and OpticalRemoved to DeviceVolumeMonitorForm.Instance, and the comment there admits that Dispose never unsubscribes them. Because the monitor is a singleton, every pane ever opened stays reachable through its events and keeps having its handlers called after it is disposed. At that point WinMediaPlayerMain and MediaPlayerControllerMain are already null. The fix is to unsubscribe both handlers in Dispose, next to where the controller and player are cleared. Building a fresh delegate for the -= is fine, because delegate equality compares target and method. A second Dispose only removes a handler that is no longer there, which does no harm. The constructor comment should then say that Dispose unsubscribes.

The no-drive path has two faults. It calls this.Controls.Remove on the player, but the player lives inside pnlPane, so the removal probably does nothing and a disposed control stays in the panel. It also leaves the field pointing at the disposed object. OpticalInserted guards on winMediaPlayerMain != null before using the existing player, so a dangling reference sends it down the wrong path when a drive appears later. I want to remove the player from pnlPane.Controls, dispose it, and set the field to null, so the insert handler knows it has to rebuild. Hiding or keeping a dead instance is what got us here, so I am not going that way.

The rebuild method creates the controller in Modes.DVDVideo, while the lazy getter uses CDMusic. The old comment says which mode applies first depends on whether the rebuild has run, which reads like an open worry. I am not changing the mode. I am only rewording the comment to say that DVDVideo is the same mode the DVD pane uses, so disc changes still reach this pane as they do under CDMusic. That claim still needs a check against how MediaPlayerController routes notifications per mode.

When a playable CD is detected, the pane shows _CDGrid and the progress marker and hides the insert-CD label, but it never hides the player control. That leaves it sitting over the grid. I want to set winMediaPlayerMain.Visible to false in that branch.

On removal, the pane resets the progress marker and hides the grid but keeps its rows. The playlist-changed handler probably fills the grid only when it is empty, so the next disc shows the previous disc's tracks. Calling _CDGrid.DeleteAllRows() after hiding it fixes that. The ordering matters: this must happen before ReturnEntertainmentDataForCurrentPlaylist runs and before the next disc's playlist-changed event arrives. Elsewhere the DVD pane is also getting the same unsubscribe in its Dispose, plus guards for a null current item when a disc is pulled, so the two panes stay consistent.

Tests should drive the pane through the host with a temporary folder standing in for drive D:. With a disc in, the grid should be visible and the player hidden. Removing the disc and inserting one with a different number of tracks should show exactly the new track list. Starting with no drive should report the pane unavailable, and inserting a drive afterwards should rebuild a working player without touching a disposed one. After the pane's window is disposed, raising insert and remove on the monitor must not reach it. Because closed panes from other tests may still be subscribed, the fixtures should clear the monitor's event fields before each test.